Joined tiles can still read as joined after they have moved apart. In ForJoin4, each named tile casts a ray right or down every frame and stores the hit and its distance in static fields. When the ray misses, the distance field keeps the value from the last frame that did hit. Any code that reads these distances to decide adjacency sees a stale, short distance. What is wanted is that a miss leaves a distance that clearly means "nothing there this frame," so separated tiles stop counting as neighbours. The sibling ForJoin scripts need the same behaviour.

Right now each branch in Update checks transform.name ("p" and the other letter tiles) and calls Physics.Raycast right or down. On a hit it writes the RaycastHit into an H field and hit.distance into a D field such as DpR, Di1R, Dc2R, Dr2R, Da1R, Dc4R, DrD, Dp1D, Dc3D or Dr3D. On a miss it writes nothing, and the M transform field is assigned either way. Because the fields are static and shared, whatever the last successful cast wrote stays there. The existing comment already admits that readers may see stale values.

The fix I want is an else branch on each cast that sets the matching D field to Mathf.Infinity. Infinity works because any reader that compares distance against a threshold ("less than some gap means joined") will fail that test naturally. I don't need to touch readers that use a less-than test. Zero would be worse, since it looks like a touching neighbour. Negative one would need every reader to special-case it. I could also reset the H field, for example to default(RaycastHit). But readers may dereference hit.transform or collider, and blanking H changes more behaviour than I need, so I leave H holding the last hit and update the comment to say so. The M assignment after each if stays unconditional, as it is now.

The same stale-distance pattern exists in the other ForJoin scripts, such as ForJoin6, ForJoin114 and ForJoin143. They get the identical else-branch treatment and matching doc comments, so all tiles behave consistently. I should still check any consumer that sums or subtracts these distances. Arithmetic on infinity propagates, and a comparison written as "greater than" might flip meaning. Code that reads H without checking D will still see old hits, and that probably needs a look.

A test should pin these cases down. Place two tiles adjacent and run a frame, and D is the hit distance. Move one away and run another frame, and D is infinity while H still holds the old hit. Move it back, and D returns to a finite value. The M field should be set in all three cases.